In this graph every delay node fires after a single frame instead of waiting its configured Duration. Sprite swaps, animation speed changes and preference-key writes that should be spaced out in time all happen almost back to back, so the sequences look rushed or seem to skip steps. Every delay in this graph should wait its timed duration, the way the delays in change_rotation do, so the pacing the graph was built for shows up in play. The Round graph's delays are being brought into line the same way, and the two should behave consistently.

Every delay node in this class is set up through a pair of instance fields: a logic_uScriptAct_Delay_SingleFrame_N flag and a logic_uScriptAct_Delay_DrivenDelay_N flag. At the moment each SingleFrame flag starts true and each DrivenDelay flag starts false. The summary comment even states this as a rule to follow for new delay nodes. With SingleFrame true, the Delay action ignores its Duration and continues on the next frame. That is the whole cause of the symptom: nodes 2, 4, 9, 22, 24, 25, 42, 48, 50, 76, and the cluster from 244 through 270, all collapse to one-frame waits.

The fix I want is to start every one of those SingleFrame flags at false and leave DrivenDelay false. Then each node runs as a plain timed delay driven by its own Duration. I am not touching DrivenDelay because the goal is an ordinary time-based wait, not one advanced by an external driver. The summary comment also has to change. At present it tells maintainers to keep the true/false pairing, which would steer the next person back into the bug. It should say instead that each delay waits its Duration, with SingleFrame false as in change_rotation, and DrivenDelay false.

I could flip only the delays that visibly misbehave, but the graph uses them uniformly. The cluster around the sprite and preference-key setters, for example, is probably one timed sequence, and mixing one-frame and timed delays would make the ordering harder to reason about. I also won't change the Delay action's own default, because that would silently affect every other graph in the project. The per-node initial value is the place where this graph states its intent. The Round graph is getting the same treatment for its delays 40 and 89, whose comments now describe timed waits, so this keeps the two consistent.

There are some edge cases. A timed delay is only as good as its Duration, so I need to check the Duration field next to each of these nodes. If any is zero or left at a default, switching off single-frame mode could give an instant or odd wait instead of the intended pacing. I also need to confirm that nothing reassigns a SingleFrame field before the node's In is invoked. If something does, the initial value alone won't decide the behaviour. Longer waits also mean a delay can be re-triggered while one is still pending. It is worth looking at whether any node here can be fired again before its previous wait finishes, and whether that changes what the graph does downstream.

Beyond this file, the related graphs are already moving in the same direction: Round's delays, change_rotation's preference value, and the Choice and sprite_apparition comparisons are being corrected alongside. I don't need to edit them here, but I should play the flows together. That is where the timing between a player's choice, the sprite changes and the rotation flags becomes visible.

For verification, I'd check each SingleFrame field's starting value and each DrivenDelay field's starting value, so a regenerated or hand-edited graph can't quietly flip them back. In play, I'd check that the gap between a delay's input and its output roughly matches that node's Duration rather than a single frame. The sprite and preference-key sequence around nodes 244 to 270 is the most useful one to watch, because there the steps visibly need to land one after another rather than all at once.